The offline login dialog lets anyone continue, whatever they type as the administrator password. It should accept only the correct admin password. A wrong entry should show a clear "wrong password" error and keep the dialog open, so offline login stays limited to the administrator.

Right now `ToLogin` never looks at `AdminPwd`. It sends `CLOSE_OFFLINELOGINPWD` and carries on with the login. There is a second gap: a `PasswordBox`'s `Password` cannot be data-bound, so the view model probably never receives what the user types. I'll add a `PasswordChanged` handler in the view's code-behind that copies `txtAdminPwd.Password` into `AdminPwd`. The XAML still needs a look to make sure that handler is wired to the box.

In `ToLogin`, before anything closes, I read the stored admin password with `KISManagerBizDBDAL.GetAdminPWD`. I compare it with the typed value after passing that value through `GUtility.EncodeUserPassword`, which is probably the form the stored value is kept in. On a mismatch I show "离线登录失败，密码输入错误。" and return null, so the dialog stays open.

`sMsgError` is not reported. I still need to check what `GetAdminPWD` returns when the read fails, and how `EncodeUserPassword` handles an empty or null entry.

A test should pin down two cases. A wrong password shows the error and does not send the close message. The correct password proceeds as before.